In the disk-serial method of the Dorvitec.Commons helper code, the local names are hard to read. The WMI class object is called `cimbobj` and the drive collection is misspelled `dirves`. Rename them to clear, correctly spelled names so the code is easier to follow. Behaviour must stay exactly the same.

The method calls GetDiskID, and a comment notes that its result is unused. It then builds a ManagementClass for "Win32_DiskDrive", gets its instances into a collection, and loops over each drive. Per the existing comment, each iteration overwrites the value, so the last drive's PNPDeviceID is returned, or an empty string if there are no drives. The only problem is naming: `cimbobj` is cryptic, and `dirves` is a typo that makes the loop read oddly. I'll rename them to `diskDriveClass` and `drives`. Both are locals, so nothing outside the method has to change.

I'm deliberately leaving the logic alone. That includes the unused GetDiskID call, the last-drive-wins overwrite, and the lack of disposal on the ManagementClass and the collection. Changing any of those would alter behaviour and belongs in a separate change. No new test is needed. Any existing test of this method should still pass, and the code only needs to compile.